The consumer that imports RCE/RVIE results from the Redis list `garbebex:sire:results` loses a message whenever processing fails. The message is popped before processing, and nothing puts it back. A dropped Postgres connection, a timeout or a shutdown mid-import therefore silently discards a SIRE result, even though the database transaction rolled back and nothing was saved. Results whose transaction did not commit should go back on the queue to be retried. Permanent database rejections, such as constraint violations, should not come back endlessly. A failure should not be retried in a tight loop.

Today the loop does an RPOP on `garbebex:sire:results` and hands the payload to ProcessAsync. Any exception ends in a catch that only logs "Falló el procesamiento…". The comments even say so: the message is not re-enqueued. Inside ProcessAsync every write shares one transaction: the SireJob row, the comprobantes or ventas, the casillas snapshot, SaveChangesAsync, and the raw audit INSERT. If anything throws before CommitAsync, disposing the transaction rolls it back. So the database stays clean, but the only copy of the message is already gone from Redis.

The outer loop catch is the obvious place to push the message back, but it is the wrong one. It cannot tell whether the transaction committed. ProcessAsync keeps going after the commit, computing `gaveUp` and the published state. A failure there would re-enqueue a result that is already persisted, and the retry would then collide with or duplicate it. So I want the requeue scoped to the transaction itself. I'll move the BeginTransactionAsync/`await using` and every write inside a try, and catch there. The catch does an LPUSH of the original `json` back onto the same list and rethrows, so the outer loop still logs it. Because the consumer pops from the right, pushing on the left puts the retried message behind anything already waiting rather than at the head. I'll resolve IConnectionMultiplexer from `_services` and skip the push if it is not registered.

Not every failure deserves a retry. A PostgresException that is not transient, such as a unique or FK violation, will fail the same way every time, and requeuing it would spin forever. EF wraps these in DbUpdateException, so I'll filter on `ex.GetBaseException()` being a `PostgresException { IsTransient: false }`. Those are not requeued. Everything else, including transient Npgsql errors and cancellation during shutdown, goes back on the list. Cancellation is a case worth keeping: stopping the host mid-import should not lose the message either. This needs `using Npgsql;`.

Because a requeued transient failure may be popped again right away, I'll add `DelayQuietly(stoppingToken)` to the outer catch. That way repeated failures back off instead of hammering Postgres and Redis. I'll also update both comments, the English one at the RPOP and the Spanish one in the catch, so they say the message comes back only when the transaction did not reach COMMIT.

There are edge cases I should keep in mind. If CommitAsync itself throws, the commit may or may not have landed on the server, and a requeue could in the rare case reprocess a committed import. The rollback-on-dispose guarantee does not cover that, so it is worth checking how the import handles an existing `jobId`. If the LPUSH itself fails, that Redis exception replaces the original one and the message is still lost. There is nothing better to do at that point. Failures that are not Postgres errors and that repeat deterministically are also requeued by this filter. The delay keeps them from spinning, but they will keep coming back.

Tests should pin down four things. A transient failure during SaveChangesAsync or the audit INSERT leaves no SireJob, log, casillas or audit rows and puts the exact payload back on `garbebex:sire:results`. A non-transient PostgresException, for example a constraint violation, leaves the list without the message. A successful import does not re-enqueue. A failure after CommitAsync does not re-enqueue either. A further test could check that the loop waits before its next pop after an error.